A customer can be saved with a discount above 100 (for example 150). Nothing checks what happens when such a customer is then picked on the sales return form or the sales invoice form. We want a regression test showing both forms accept this customer. The return form's discount field should come out as 0, and the customer's stored discount and price level must stay as saved.

The customer edit dialog (editkh) lets me type any discount into tzk, and adding the customer succeeds with the usual "客户资料添加成功" message. The sales return form (input_xsthd) and the invoice form (input_xsd) fill their fields from khb in fastkh_Leave. A NumericUpDown like nzr probably has a Maximum below 150, so assigning the stored zk directly could throw or be clamped. I cannot see how each form handles this without reading them, so the first job is a test that pins the expected behaviour. I am not changing the forms here.

The test adds the customer through the real dialog with price level "价格2" and discount 150. It opens the return form, picks the customer, triggers fastkh_Leave and expects nzr to read 0. It then opens the invoice form, picks the same customer, triggers fastkh_Leave and pays 0. It closes both forms, answering Yes to any close prompt. Last, it reads khb back and expects "150|价格2". This proves that opening the forms did not rewrite the customer's discount or price level. Converting zk through float keeps the comparison free of trailing decimal zeros.